The parameter pane for the one-second spectral data aggregation processing block registers its controls against the wrong block type, the dual-shaft absolute block. Its fields, such as Name, Description and State, should bind to and be governed by the aggregation block itself, so that editing and role-based access behave correctly.

In RegisterControls, the local `type` is set to typeof(XmcDualShaftAbsoluteProcessingBlock). Every RegisterControl call then passes that type alongside property names taken with nameof(XmcOneSecondSpectralDataAggregationProcessingBlock.X). So the ControlsManager is told that properties of the aggregation block live on the dual-shaft block. This is probably a copy-paste leftover from the dual-shaft pane. Because nameof only yields a string, the compiler cannot catch the mismatch. Binding and access rules would then be resolved against the wrong type. That probably breaks, or at best works by accident, whenever the two blocks do not share a property name.

The fix is to set `type` once to typeof(XmcOneSecondSpectralDataAggregationProcessingBlock). Every registration uses that variable, so no other line in the method needs to change. The role lists stay as they are: Admin for most fields, with State also listing the Viewer role. A test should open this pane on an aggregation block and check two things: that Name, Description and State bind read/write to its values, and that a Viewer can edit only State. It is also worth checking whether other panes have the same copy-paste mismatch.